The subclasses of the generic child list each repeat the same query over the data layer's cached table to find the rows that belong to their parent. Some of them also need to follow the data layer without recording changes, which the base class does not let them do. I want the subclasses to share this behaviour, so that the new reader, door and IO rule lists stay short and all behave the same way.

Today ChildList keeps `_isRefreshing` private. The base class sets it while the list follows the data layer, so any adds and removes made then are not recorded as added or deleted items. Lists like ReaderList have their own paths that change the list to match the data layer, for example when they put back link rows. Those paths need the same suppression, so I'm making the flag Protected and documenting what it means. The other choice was an extra protected method per case, and that adds more surface than sharing the flag.

Each CurrentRows override (DoorList uses "Door"/"Panel_ID") also repeats the same filter over `DAL.Common.ds.Tables`. I'm adding a shared helper, `CachedRows`, that takes the table name, the key column and the parent's Guid. It skips rows whose RowState is Deleted, since reading their columns would throw. It compares with Object.Equals so that a DBNull key never matches. Tests should check that deleted rows and rows with other keys are left out, and that no changes are recorded while `_isRefreshing` is set.